The rally's challenge-succeeded loading step reads a `_challenge` field that nothing ever assigns, so the milestone icons it loads belong to no challenge. As a result, the succeeded popup after a grab and go cannot show the rally's milestone icons. It should load them for the player's current challenge.

The loading presenter keeps a `_challenge` field and reads it when it asks the interactor for the milestone icons. Its constructor only stores the overlay, interactor, view provider and funnel service, and nothing I can find sets `_challenge`. The lookup therefore runs with a default value. The presenter has no source for the challenge at all, and that is the root cause. The challenge the popup celebrates is the current one, and the challenge storage already holds it.

I am injecting `ILevelRushRallyChallengeStorage` and assigning `CurrentChallenge.Value` in the constructor. This is simpler than threading the challenge through the view provider or the interactor. One edge case: the value is captured at construction, so the storage probably has to be populated before this module is built, and `Value` could be null otherwise. I still need to check that. The DI registration should resolve the storage automatically, though the module wiring needs a look. The grab-and-go test should confirm that the succeeded view appears and that the bonus is collected.